The LAN tests shut the LAN connection down by calling its own cleanup steps one by one, not the way the game itself closes. The test should shut down through the game's normal close. Otherwise leftover state can break the next step of the test, which reuses port 12500.

The test first makes `lan` host via `CreateHostWithName("127.0.0.1")` and checks the messages a client receives. It then calls `lan.ClearThread()` and `lan.CloseSocket()`, and the `finally` block does the same. Right after that first half, the test opens its own `TcpListener` on loopback port 12500. That only works if the host's socket and thread are truly gone. Calling the two methods by hand repeats part of the shutdown in the test. If the real shutdown does more, or those steps change, the test drifts away from what players run, and state can leak into the next step or the next test.

I'll call `Singleton<GameMgr>.instance.Close()` in both places instead. That is probably the path the game uses to tear down LAN play. I still need to check that it reaches this same `lan` instance and that it is fine to call twice, since the `finally` block runs after the mid-test close. The test should show that port 12500 can be bound again after the close.